The hand-written render code in the dashboard pages wraps every localizer lookup (and in one place the form model) in an explicit cast. These casts add noise without adding meaning and make the render trees harder to read. The markup should look the same, with page titles, table headers, labels and button text still localized.

Today each page writes things like (string)Localizer["My Bookings"] when passing a title to PageLayout, or (string)Localizer["Invoice No"] as content for a table header. Localizer is probably an IStringLocalizer, whose indexer returns a LocalizedString that converts implicitly to string. That makes the casts redundant. I plan to drop them rather than wrap the calls in a helper, because the compiler's own conversion already does the job. For AddContent and AddAttribute the string overload should still be the better match over object, since string converts to object but not the other way. Different reasoning covers the (object)Model passed to EditForm: Model converts to object implicitly, so the object overload still applies. The RenderNumberBox, RenderDateField and RenderTextBox helpers probably take a string label, so they accept the lookup directly.

The same cleanup applies across the other dashboard pages so the style stays consistent. A render test should pin that the bookings header cells show "Invoice No" and "Date" as plain text, not as a type name or escaped markup. It should also check that the page title still reaches PageLayout as the localized string.